The import view models for old databases are hard to read and maintain. In the invoice import screen, locals and parameters use leading underscores that look like fields, a misspelled `_ivoices`, and names like `_tins` and `_company_Id`. The "created by other software" marker on imported invoices is a bare `0`. The kala/khedmat and customer screens still carry names copied from the invoice screen. I want clear, consistent names and a named value for that marker, with no change in what gets imported, skipped or reported, so later fixes are less error-prone.

The invoice import view model does three things with the invoice list. It saves every entry of TotalInvoices straight away through the repository. It saves them one at a time with a progress bar. It pages them into the grid. In the progress path, each old invoice is mapped to an invoice model with its items. FindCorrespondingCompanyIdOfInvoice then resolves the seller's CompanyId in the current store, and the invoice is added only when that id has a value. The lookup opens its own AppDbContextOld on the chosen file, finds the old company by Companies_Id, and matches Tins and BaseUlr. In that case it sets the out value to 0. If the old company is missing, it falls back to Tins alone and sets -1. When nothing matches, it appends a Persian message to DuplicateInvoiceInfo and returns null.

None of that behaviour is wrong. The trouble is readability. Locals such as `_invoice`, `_oldinvoice`, `_companyId`, `_createForm` and `_company` carry an underscore prefix that in this class reads like a field, such as `_invoiceRepository` or `_oldContext`. Two of them also shadow each other in meaning: `_company` inside the lookup sits beside `company` in the other branch. The parameter `_company_Id` is really the old database's company id, so I'm calling it `oldCompanyId`. `_ivoices` is misspelled and is used for two unrelated things: the current page in UpdateInvoices and the freshly loaded list. I'll name the page `pageInvoices`. In the loader, the temporary isn't needed at all, so I'll assign the query result to TotalInvoices directly. The `.Include(i => i.Items).ToList()` stays the same, and so do the count, page count and CurrentPage reset that follow.

The bare `0` for CreateForm is the part that carries risk. I want it to read as a meaning, so I'll use UtilityConstant.OtherSoftware and update the summary comment to match. I have to confirm that this constant's value is exactly what 0 meant before. Other code probably compares CreateForm against it, and a different value would silently relabel imported invoices. I'm leaving `-1` as it is for now, because I don't have an agreed name for "matched by Tins only". Inventing one here would widen the change. The comment still documents it.

I thought about also folding the two save paths together, or caching the old context instead of opening one per invoice. Both are behavioural changes, and they belong in a separate piece of work. This pass keeps the control flow and the message strings untouched.

The sibling screens need the same treatment, because their names were copied from this one. In the kala/khedmat view model, the view field becomes `loadedDatabaseKalaKedmatView` and the loader becomes `LoadKalaKedmatShowPrograssBarAsync`. Loop variables named `oldInvoice` or `_company` become `oldKalaKedmat` and `kalaKedmat`, and `Result` becomes `page`. In the customer view model, `TotalkalaKedmat` becomes `TotalCustomers`, and the view field and loader get customer names. Any XAML bindings or other references to renamed public members still need a look. If `TotalkalaKedmat` on the customer model is bound by name, the binding must follow, or the grid will quietly go empty.

Tests should pin down that nothing moved. An invoice whose old company matches on Tins and BaseUlr gets that CompanyId and CreateForm equal to the OtherSoftware value. An invoice whose old company is absent but whose Tins matches gets -1. An unmatched invoice is not added, and the expected message is appended to DuplicateInvoiceInfo. Paging should still show the right slice: an empty collection when nothing is loaded, and on page 2 a slice that starts after the first PageSize rows.